The status bar's state is reached through many different entry points: SharedData, StatusBar, MapDisplay, ApplicationViewModel, WorkspaceViewModel and MainViewModel each expose their own ProgressStatus. That makes it unclear which status bar a visual or exporter actually updates. Every caller should update the one status bar that belongs to the main view model.

In the waypoint visual, the MouseOver and Selected/MultiSelected branches draw a highlight ellipse, Aqua with radius 5 or Yellow with radius 7. Each then writes the spot's DepthCm into SharedData.ProgressStatus.Depth. Other callers go through StatusBar.ProgressStatus, MapDisplay.ProgressStatus, ApplicationViewModel.ProgressStatus or WorkspaceViewModel.ProgressStatus. Some of these probably alias the same object, but nothing guarantees it. I would rather point every caller at one owner, Views.MainViewModel.StatusBarViewModel, than keep the per-class static forwarders alive. Here the fix only retargets the two depth assignments. Drawing and the Dragging branch stay as they are.

Other files change at the same time. The track marker depth, the tracer's ShowTracer check, the status text in the track collection, the folder browser and the contour generator, and the tile and image exporters all move over. The exporters' Update and SetProgress calls become SetStatus. Once every user is gone, the old ProgressStatus accessors need a look before they are removed. A test should hover over a waypoint and check that the main view model's status bar Depth equals that spot's DepthCm.